Several things on the main window's calendar page fall short. An appointment created directly in the calendar, rather than imported, has no folder resource, so it is stored with no folder and does not appear afterwards as a normal stored item. It should go into the user's own calendar folder, or another one where new items are allowed, and then show in the calendar tied to its stored item. The day view also ignores the user's saved "Week" setting and its working-days choice when the configuration is applied. The task reminders need to be running once the window starts.

Right now schedulerStorage1_AppointmentsInserted turns each inserted appointment into an item and sets DesiredFolderIds to Convert.ToString(appointment.ResourceId). That is fine for iCalendar or Outlook imports, which set a resource. An appointment typed straight into the calendar has a null ResourceId, though, so it is saved with no folder. After AddAppointmentsBulk the storage is also never reloaded, so the calendar keeps showing the unbound appointment rather than the stored one. I want a fallback folder for when ResourceId is null. I'll take folders from GetFoldersWithTypeAndRight(typeof(ApptFolder), AccessRightTypes.Create) and put the ones the acting user owns first, ordering by an owner OID match. If nothing qualifies I'll return an empty string and not throw, because the item can still be saved. After a bulk insert that saved anything I'll call FillStorage so the calendar binds to what was stored. I'm not adding a new folder-picking dialog, because the existing folder query with a Create right already expresses "takes new items".

ApplyUserLocalConfig reloads the config and re-runs schedulerControl1_VisibleIntervalChanged, but it never sets the day view's VisibleDayCount. A saved "Week" view type therefore shows as a single day. I'll have it call ApplyDaysShown, which lives in the new partial file. That method picks 5, 6 or 7 days from SchedMultiDayType when the type is Week and 1 otherwise, and it returns early when the count is already right.

The constructor also has to create the ReminderView after FindModules so reminders run from startup. Tests should cover the whole program from login: add an appointment through the ribbon's edit form, check that it lands in alice's folder and shows in the calendar list bound to its item, and check that a Week config yields the matching day count. That needs RunProgram and Enter in the start tests to be internal.